When the set-word window refreshes and no time is left, it raises the success event immediately. The bound handler re-enters the window's refresh while the timer refresh is still running, so the refresh work repeats, nested. The refresh should run once per pass, without re-entrant recursion.

CreateAndCreateAndRefresh starts by calling RefreshTime. In the branch where no time remains, RefreshTime calls GameCenter.setWordMng.SetWordSuccessEvent directly. The existing comment says the handler bound to that event runs CreateAndCreateAndRefresh again, so the refresh nests inside itself: it rebuilds from GetSetsWordTable and repeats the timer work before the outer call has finished. That duplicates work at best, and it could loop if the nested RefreshTime reaches the same branch again.

I would rather not unbind the handler or move the event raise out of RefreshTime, because other code probably relies on the handler staying bound. Instead I'll add a refreshingTime flag in the window. It makes the nested entry return at once while RefreshTime runs. A try/finally clears the flag even if RefreshTime throws, so later refreshes aren't blocked. The outer call still goes on to rebuild the table afterwards, so the nested call loses nothing. I'll also update the comment. A test should trigger a refresh with zero time left and check that the table-building part runs only once and that a later refresh still works.